In the borehole form, picking a layer in the material list sometimes leaves the four material boxes blank. It happens when the layer just added used the same materials as the layer picked afterward. Picking any layer should always fill all four boxes with that layer's materials, including "NENHUM", so the user can see and edit them.

Today LBMATERIAL_SelectedIndexChanged copies the depths from MATERIAL and then sets each of ComboBox1 to ComboBox4 by SelectedIndex, using the index that SUBIMATERIAL finds for the short name in columns 3 to 6. Adding a layer empties the boxes afterward. If those boxes were holding the same indices as the layer picked next, each SelectedIndex assignment probably matches the current value and changes nothing. The emptied text then stays, and the user sees blank boxes. I could reset SelectedIndex to -1 before assigning, but that relies on how the combo fires its change events. Writing the text itself is more direct: ComboBoxN.Text = LMC(SUBIMATERIAL(...)). This assumes LMC is the list of names that the combo items come from, which I still need to confirm. I also need to check that nothing reads SelectedIndex before the user touches the box.

The existing test should repeat the failing order. Add a third layer "04.00"–"05.00" with materials 1 and 3, the same pair as the first layer. Then select index 0 and assert all four boxes: ATERRO, AREIA1, NENHUM, NENHUM. The list counts go from 2 to 3 before the delete and from 1 to 2 after it.